One bad entry in the presets file can wipe out all of a user's saved presets. If an entry has no name, or the file does not parse, loading falls back to the built-in defaults. The next save then writes those defaults over the user's file. A nameless entry should simply be skipped so everything else still loads. An unreadable file should be left exactly as it is, and saving should fail with a clear error instead. Separately, a failed PuTTY session import should report zero imported sessions, not a partial count for sessions that were never saved.

Today LoadPresetsAsync wraps reading, parsing, sanitizing and merging in a single try. Any failure lands in the catch, which returns AddSeparators(GetDefaultPresets()) and leaves the file alone. The save path does not know this happened. SaveAllAsync calls File.Create on _filePath and serializes whatever list it is given. So a save made after a failed load, probably the usual load-modify-save sequence in SavePresetAsync, replaces the user's file with the defaults. An entry whose Name is null is enough to trigger this. SanitizeAndUpgrade or the name-based merge probably throws on it, and one bad row costs the whole file.

The fix has two layers. First, I drop null entries and entries with a null or empty Name before the sanitize loop, so the rest of the file loads normally. Second, for failures that still reach the catch, such as JSON that does not parse, the service records the failure in an instance field. SaveAllAsync then refuses to write and throws InvalidOperationException with a message saying the file was left unchanged. I prefer this to quietly skipping the write, because a silent no-op would make a save look successful when it wasn't. I clear the flag at the top of every load, including the first-run path where the file is missing, so one good load re-enables saving. Callers of the save methods need a look to make sure they surface this exception instead of crashing.

The two PuTTY import methods have a related problem. Their catch swallows the exception and returns whatever count had been reached. The file write probably comes at the end of the try, so an exception before it means the count describes sessions that were never stored. Resetting importedCount to 0 in both catches fixes this. The doc comment on ImportPuttySessions still describes the old behaviour and needs updating.

A test should append a {"Name":null,...} entry to a saved file, save again, and check that the earlier preset and the new one are both present. It should then write unparseable text to the file and assert two things: the next save throws InvalidOperationException, and the file's contents are byte-for-byte unchanged.